Across the codebase, the game manager is reached through the fully spelled-out generic form `MySingleton<Manager>.Instance`. Manager itself derives from `MySingleton<Manager>`. That means the shorter `Manager.Instance` already resolves to the same object, so the long form is just noise. It makes every access to the time, task, store and network managers harder to read, and the code is inconsistent, because type references like `Manager.GameMode` already use the short name. I want all call sites, including the daily reward logic, to use the concise `Manager.Instance` form. Behaviour must stay exactly as it is.

Right now the daily reward code goes through `MySingleton<Manager>.Instance` for almost everything it touches. It does so in the `storeLogic` property, for the `timeManager` lookup in `UpdateDailyReward`, when it re-initialises `taskDaily` after a missed day, and when the claim path records `KEY_LAST_CLAIMED`. Manager is declared as `class Manager : MySingleton<Manager>`, so the static `Instance` it inherits can also be reached as `Manager.Instance`. It is the same static member on the same generic instantiation, so the value returned is identical. The long form is only a wordier spelling. It is repeated all over the project, which makes lines like the `taskDaily = ...InitTaskDaily()` assignment hard to scan.

I am doing a purely textual rename from `MySingleton<Manager>.Instance` to `Manager.Instance`. I am not caching the manager in a field or adding a local helper. A cached field would change when the lookup happens, and that could matter during scene loading or startup ordering, since other code relies on Awake/Start order around `Manager.Instance.gameLogic`. Re-reading `Instance` at each call site keeps the timing exactly as it is. I also leave the existing local variables like `timeManager` and `taskManager` alone. The null checks, the internet-time guard and the day arithmetic stay unchanged.

The same substitution has to happen in every other user. That includes RewardHourLogic, GameLogic, the GUI button and car-id scripts, UIRewardRow, Task, and Manager's own methods, where `Manager.Instance` inside Manager could arguably just be `this`. I keep it as `Instance` so the meaning does not change. I still need to check that nothing else in the project defines a member or type called `Manager` that could shadow the class. There is no new behaviour to test. The existing daily reward flow should behave identically after the rename: a missed day resets to day 0, a claim advances the day modulo `NUM_DAYS_FOR_DAILY_REWARDS`, and missing internet time shows the failure panel.